The MonitorForm UI tests each repeat the same setup: create the form, set a canned answer for the message window, show it and pump messages. Several also hand-roll their own wait-and-pump loops. Every copy can drift, and a change to how the form is brought up must be made in many places. I want one shared way to open the form with a given answer, and one shared way to wait. Test behaviour should stay as it is.

This test class has a private parameterless ShowForm that always answers MessageBoxResult.No. Another class has a private ShowForm(MessageBoxResult answer) with the same body. Many other tests inline the new/Responder/Show/DoEvents sequence. I will make ShowForm(MessageBoxResult) a single shared helper, probably in a common base class or a static helper imported into the tests, and delete the local copies. Here every call then passes MessageBoxResult.No, which keeps the old answer. One class keeps its own parameterless ShowForm, which calls the shared overload with Yes and then waits for signals. The two overloads must resolve by simple name without ambiguity, and that needs a check.

The hand-written loops become calls to the existing PumpUntil. Where I pass a timeout, I match the old bound: about 1 s for the signal wait, 4 s for the resize, 5 s for the buffer counters. The 8 s loop that waits for the data buffer fill index uses PumpUntil's default timeout, and I still need to check whether that default is long enough. The test run should show that every test still passes with unchanged assertions.